In getBrowseList, the loop variable over client.Browser.BrowserObjects is called room, though each element is a SolvaviaBrowserObject and not a room. This misleads readers, since the code also handles real rooms. Rename it so it matches what it holds, with no change in behaviour.

getBrowseList walks client.Browser.BrowserObjects. For each SolvaviaBrowserObject it builds a Solvavia_ListeDataItem: Info goes to myText1, Name to myText2, and CoverURL to myImageName. It sets myActionIcon to icon, or to icon_active when IsPlaying is true, and stores the object in Tag. The loop variable is called room, probably left over from a room list. That is confusing here because SolvaviaRoom is a real type used elsewhere. Other places are getting the same cleanup, such as vox_string becoming jsonLine and vs becoming audioSystem. I'll rename this one to browserObject so it matches its type.

This is a rename inside one method and nothing else. Every use of the variable has to change together: the read of Info, the read of Name, the IsPlaying check, the read of CoverURL, and the Tag assignment. The icon choice and the order of the list stay exactly the same. Consumers that cast Tag back still get the same object. No new test is needed. If there is an existing check, it should confirm that each item still carries the expected text, icon and Tag.